Several ETICS routines in the Revit model code fail in ordinary projects. The wall-face matching casts faces to PlanarFace without checking, so a wall with a curved or other non-planar face makes it throw. Placing families fails when a family symbol has not been activated yet. A family load that throws can still leave a stale family reference behind. The routines should skip non-planar faces, place inactive symbols correctly, and leave no leftover family after a failed load.

In the face-matching loops, when a candidate face `ggg` has a normal equal to the wall face normal (or to its negation, for the opening holes), the code casts both `ggg` and `face` with `as PlanarFace` and reads `Origin` right away. Only the normals are compared. On a cylindrical or ruled face the cast returns null and the `Origin` access throws. I'll add `ggg is PlanarFace && face is PlanarFace` to both conditions, so non-planar faces just don't match. The distance check and loop extraction stay as they are. Converting curved faces would be a larger feature, and skipping them matches what the outline logic already assumes.

`CreateAndPlaceEticsObjects` gets a `FamilySymbol` from `doc.GetElement(fsid)` and passes it straight to `NewFamilyInstance`. Revit rejects inactive symbols, so if the symbol is not active I activate it and call `doc.Regenerate()` before placing. The method's summary says symbol activation is skipped, so I'll take that out of the comment. A null `fs` would still throw, and the summary says null families are dropped earlier; whether that filtering is enough still needs a look.

In the catch block near the end, the method shows `ex.Message`, but `family` may already hold a partly loaded value. I'll set it to null there so callers see a clean failure.

Tests should check three things: a wall with a curved face runs without an exception, an inactive symbol is placed and ends up active, and a forced load failure leaves `family` null.